Two problems in the main window. The "enable startup sound" check mark in the Utilities menu goes stale once the Configuration window changes that setting. Floating the controls also leaves an open Did You Know window docked behind. The menu should always match the stored setting, and floating should leave no docked window.

Right now the startup-sound check mark is read from the registry only once, in the constructor. A missing value counts as enabled. The Configuration window can also write `Constants.RegistryKeys.StartupSound`, so after that the menu item shows an old value. I'll re-read the value every time the Utilities menu (`panicToolStripMenuItem`, an unclear name) opens its drop-down, and keep the same "1" default. I could instead have the Configuration window tell the main form when it changes, but that ties the two forms together. Reading at open time is cheap and always current. I'll keep the constructor's initial set as well.

For floating, the code that turns off MDI relies on `menuClick_FloatControls` having closed the controls first. Other docked windows, such as Did You Know, are not controls, so they are still MDI children when `IsMdiContainer` becomes false. I'll close every remaining `MdiChildren` entry just before that. At startup the list is empty, so nothing changes there. `MdiChildren` probably returns a copy, so closing forms while looping over it should be fine, but I still need to confirm that. The test should open Did You Know, float the controls, and assert that no FormDidYouKnow remains open.